When a rune reward is rolled (any victory type other than both) and no rune matches the profile's type, rarity and shape filters, reward processing fails because it indexes into an empty list. Instead it should grant no rune for that profile and carry on processing the remaining rewards.

Right now, for each rune profile, UIRewardsHelper gathers lShapeRunes from RuneManager.Instance.getRunesByTypeRarityAndShape using the type sku, rarity and shape skus. When _victoryType is not E_BOTH, it calls RandomMD5.Instance.nextInt(lShapeRunes.Count) and then reads lShapeRunes[lRand]. The comment there assumes the list is never empty. It can be empty, though, when a profile's filters match nothing in the rune catalogue. Then nextInt gets zero and the index read faults. The E_BOTH branch already copes with "no match", since it only shows the first match if there is one.

The fix is a Count > 0 guard around the roll and the Add. An empty match then adds nothing, which matches how E_BOTH behaves. I also rewrite the comment so it states the new contract. I'm not adding a fallback rune, because choosing one would be a design decision. A test should run a profile whose shapes match no rune and check that no exception is thrown and no rune is added. It should also check that a single match is still rolled and added with the true flag.